The gun script is littered with redundant double-parenthesised casts. One is a `(bool)` cast on `vehicle` in a null check, another wraps the `ParticleEmitter` lookup. They make the firing code harder to read and maintain. The goal is idiomatic Unity C# that behaves exactly as it does now.

In the projectile-firing method, the check that decides whether to ignore collisions with the source vehicle is written as `if(((bool)(vehicle)))`. That is just Unity's implicit bool conversion on a `UnityEngine.Object` spelled out the long way. A plain `if(vehicle)` goes through the same conversion, so the "does not hit its source vehicle" behaviour, and the case where vehicle is null or destroyed, stay the same. In the flame method, the `gunEmitter` assignment wraps both the cast and the `GetComponentInChildren` call in extra parentheses. The outer pair and the pair around the call can go. The `(ParticleEmitter)` cast has to stay, because the non-generic overload returns `Component`.

I'm not switching to the generic `GetComponentInChildren<ParticleEmitter>()`. That would be a bigger stylistic shift than this cleanup needs. The existing requirement that `gun.root` carries a collider and the gun has a ParticleEmitter child is unchanged. There is nothing new to test. The check is that firing with and without a vehicle, and firing flames, behave as before.